When auto-declare fills in a suggested name, plugins get no chance to step in. A plugin that handles the field itself has no way to cancel the default write, and it cannot supply or adjust auto-declare information. Auto-declare needs extension points like those template expansion already has.

Extensibility events in the core follow one pattern. Each has a delegate type declared alongside the others, such as BeforeTemplateExpandEventHandler and AfterTemplateExpandEventHandler. It also has a key in the SolriNexEventKey enum, a static event with add and remove accessors that go through AddHandler and RemoveHandler, and an On... raiser that looks up the handler with GetHandler. Auto-declare has none of these, so a plugin cannot stop the suggested name from being written into the active field. I am not adding a separate interface or callback registry. I am following the same pattern, so subscribers use it the way they use the template events. That means two new delegates here: BeforeAutoDeclareEventHandler, which takes BeforeAutoDeclareEventArgs, and GetAutoDeclareInfoEventHandler, which takes AutoDeclareInfoEventArgs.

Other pieces have to change too. The enum gets two keys, the static events and raisers are needed, and BeforeAutoDeclareEventArgs carries SuggestedName and a settable Cancel flag. AutoDeclareInfoEventArgs probably also needs defining. The auto-declare code has to raise these events and respect Cancel, and that still needs a look. A test should pin down that a subscriber sees the suggested name and that setting Cancel stops the write. It should also check that with no subscribers the raisers do nothing.